The Transform method on our vertex-like type, which applies a 4x4 matrix to a position and the inverse-transpose to the normal, is very hard to read. Its locals are named num2 through num36 and several are shuffled between one another before use, so it is almost impossible to see which matrix row or column feeds which output, or to review a change to the math. I want the method made readable, with names that say what each intermediate value is. Behaviour must stay exactly the same, including the results for degenerate inputs.

Transform works in two stages. First it multiplies the position (x, y, z, 1) by mat as a row vector. For each output component it builds up the sum from the y term, then adds the x term, then the z term, then the translation entry in row 3. The fourth column gives the homogeneous w, and x, y and z are divided by it. Then it transforms the normal by invMat with the indices swapped, which in effect applies the transpose. It takes the length and normalizes only when that length is greater than double.Epsilon.

The method is hard to follow because of how it is written, not because of what it computes. Names like num14, num10 and num6 hide that they are the new x, y and z. num32 and num31 are pure aliases of num14 and num10. On the normal side, num19 and num20 are aliases of num28 and num25, and then num21 and num36 alias them again while num35 aliases num22. The comment already has to explain that "num2 is the homogeneous w", which shows the names are failing.

I will rename every intermediate after what it holds, such as xFromY, xFromXY, xFromXYZ and newX, and use the same pattern for y, z, w and the normal components. I will drop the alias chains. I am choosing not to fold the code into single expressions like newX = m00*x + m10*y + m20*z + m30. That would change the order of the floating-point additions. The current code adds the y term first, then x, then z, then the translation, and rounding depends on that order. Keeping one local per partial sum keeps the exact order while making it readable. For the same reason I keep the length sum in its current form: ny squared plus nx squared, then plus nz squared. I only substitute the new names for num20, num19 and num22.

The edge cases must behave as before. If w comes out as zero, the divisions still give infinities or NaN, as the existing comment says, so I will reword that comment around w rather than num2. A normal whose transformed length is not above double.Epsilon still keeps its untransformed nx, ny and nz. This works because the nx, ny and nz fields are only written inside the guarded block, and the new values live in locals until then. I also need to keep the ordering in which x, y and z are overwritten before the normal math runs. The normal computation reads only nx, ny and nz, so that ordering is harmless, but I will not move anything across it.

Nothing outside this method should need to change. The signature, the fields read and written, and the inverse-transpose convention all stay the same. The Matrix4 indexer use is unchanged.

A test should pin the results bit for bit against known inputs. One case is a general non-affine matrix, where w is not 1, with its inverse. Another is a non-uniform scale, to check that normals stay perpendicular. A third case is a matrix whose w comes out as zero, where the position should become infinity or NaN. The last case is a normal that collapses to zero under invMat, where nx, ny and nz should remain unchanged. Comparing exact doubles before and after the rename will confirm that the addition order was preserved.